Openverse audio searches can return the wrong number of results. Two searches with the same text and page number but different page sizes share one cached response, so the second gets the first's results. A cached response should only be reused for the same text, page and page size.

In OpenverseService's search path, the request URL carries q, page_size and page. The page number comes from query.Skip divided by pageSize. The key passed to GetStringCachedAsync is only "search:" plus q plus page, and the existing comment admits that page size is left out. Since a token can change pageSize, a body cached for one size is served for another until SearchTtl runs out. The fix is to add pageSize to the key so that it tracks every query parameter that varies. I could also key on the full URL, but the "search:" prefix style probably matters to other lookups or to cache inspection, so I extend the existing key instead.

Old entries under the two-part key simply age out. A test should run the same query text and page with two different page sizes, check that the second run is not served from cache and that it gets a body of the right size, and check that repeating the same size does hit the cache.